Tidy up the EPPlus wrapper code. Several range and address helpers store a result in a temporary local only to return it on the next line, and one private helper's name has a typo. The goal is cleaner, easier-to-read code with behaviour unchanged.

In this file, HeaderRange and DataRange(string) each build an ExcelRange from Worksheet.Cells with the header row, first column, first and last data rows, and column number. They assign it to a local called range and then return that local straight away. The local adds nothing, so I want each method to return the Cells expression directly. The cell coordinates have to stay exactly the same, including the FirstColumn + table.Columns.Count() - 1 end column.

The same pattern shows up in the reference helpers that call ExcelCellBase.GetAddress and GetAddressCol, where there are also stray blank lines before closing braces. I am cleaning those up at the same time. ColumnNamesAallInB gets renamed to ColumnNamesAllInB, and its only caller in ApplyTo needs updating too. The method is private static, so the rename should stay inside that class, but I should confirm nothing else refers to it. None of this changes behaviour, so existing tests for the header, data-range and address outputs should pass as they are.